The document capture page misbehaves in several places. Downloaded and decrypted files sometimes come back with extra trailing bytes. Names containing an apostrophe break the document queries and updates. Scroll restore breaks on locales that use a comma decimal separator. Attachment and uploaded file names are used with whatever path text they carry. The incoming-mail sweep keeps re-moving files it has already processed. Column settings ignore the Compact database. A failed edit-open writes a stray text file. A row can be recycled without checking that it is still visible to the user. All of these should behave correctly.

Several download paths decrypt a file into a MemoryStream through dmsutil().DecryptFile and then take ms.GetBuffer(). GetBuffer returns the stream's whole internal array, which is usually larger than the written length, so the user gets the document plus zero padding. ToArray copies only the written bytes. That fixes the attachment view and the two document download routines together, and the unencrypted branch with File.ReadAllBytes stays as it is.

Query building concatenates text straight into SQL. cName in the client-access filter and Session["UserNm"] in the Doc_CaptureBynm and Doc_Clientid updates are inserted raw, while the neighbouring fields already go through SqlText. A user or client name with an apostrophe produces malformed SQL. The fix is to wrap those three values in SqlText so they match the rest of the statement. Moving to parameterized commands would be a larger rewrite of how obj executes text, so I'm keeping to the existing helper. The column-settings lookups in two places call GetDataSetExpress unconditionally, but the very next query branches on Session["SoftLevel"]. On a Compact install that first call probably fails, so it needs the same Express/Compact branch.

The scroll restore writes HdnScrollAmount and HdnScrollLeft straight into a JavaScript call. These are posted-back hidden fields, so anything in them ends up in the script, and a culture-formatted value like "12,5" adds an extra argument. I parse both with InvariantCulture as doubles and write them back with InvariantCulture. If parsing fails the value falls back to 0, which only resets the scroll.

File names from hidden fields, HdnAttachDesc for attachments and HdnFileNm for folder uploads, are joined onto the Attachmnet and temp upload folders. They should only ever be bare names. Path.GetFileName strips any directory part so the lookup stays inside the intended folder. For HdnFileNm I assign the stripped value back to the field, because later code in that branch probably reads it again.

For recycling, the docid and version come from hidden fields in the grid row. Before setting Doc_IsRecycled I want to confirm the pair is still among the rows this user is allowed to see. I reload with fillGrid(true) and check TblGrd.Select for that Doc_id and Doc_Versionid, and return quietly if it is absent. fillGrid already applies the per-user filters, so this reuses those rules. Whether fillGrid(true) changes grid selection or paging as a side effect still needs a look.

The mail sweep checks file.Name.Substring(0, 4), which throws on names shorter than four characters. It also moves every file, including ones already prefixed PROC, so those gain another PROC prefix on each run. Skipping PROC-prefixed names first with an ordinal StartsWith fixes both. The edit-open catch block writes abc.txt under the application. I'll replace that with a user-facing alert instead of dropping the error silently.

Tests should check that a decrypted download's length equals the plaintext length and that a name with an apostrophe saves and filters correctly. Scroll values "abc" and "12,5" should yield numeric script arguments. A HdnAttachDesc containing directory segments should resolve only within Attachmnet. Deleting a row not in the user's grid should leave it unrecycled. PROC files in InComingMail should be left untouched, short names should be moved without an exception, and the column settings should load on Compact.